The IFields interface should no longer declare the filter panel controls (clear, filter, expand and collapse buttons, the expanded and collapsed filter labels, and the filter validation label), the screen ID, or the tab strip. Every Fields class that implements IFields still binds these properties to interface members, so those bindings have to go. Each screen must keep the same public properties, with the same types and the same default screen ID, so that forms and other code using the concrete class keep working as they do now.

In this Fields class, the seven filter panel properties, AppScreenID (initialised to 4703) and Tabs each carry an Implements clause that ties them to a member of RalnoRo.WinForms.Interfaces.IFields. The header panel properties in the other Fields classes keep their Implements IFields clauses, so the interface keeps those members. Once IFields drops the filter, screen ID and tab members, every Implements clause that names them fails to compile. The same pattern appears in several Fields classes: some use auto-properties and some use explicit backing fields, and their screen IDs include 5516 and 4782.

I could delete the properties outright, but the concrete classes probably still need them, since form setup code likely assigns the buttons, labels and TabStrip and reads AppScreenID. So I keep each one as a plain public property with the same type and the same initialiser, and drop only the Implements clause. The class still declares Implements IFields for the members that remain. The summary on AppScreenID says the ID is read through IFields, which will no longer be true, so that comment needs a look.

Any code that reads FilterPanelClearButton, AppScreenID, Tabs and the others through an IFields-typed reference will stop compiling. Those call sites need to be found across the project and moved to the concrete type, or to wherever these members now belong. A check should confirm that the solution builds, that a new Fields instance still reports its AppScreenID (4703 here), and that the filter panel and tab properties can still be set and read on the concrete class.